When inserting a data point fails, the new-data-point dialog's model still throws away what the user typed and swaps in a blank point. The entered values should survive a failed insert so the user can correct them and retry instead of re-entering everything.

SaveDataPoint calls DatabaseManager.InsertDataPoint, stores the result in success, and then replaces dataPoint with a fresh DeviceNode: a new GUID, OId "0", and min value 0 (the summary says the range is reset to 0..0). It does this on every path, and the doc comment openly says so even when the insert fails. The window that calls it now shows the "not saved" message and returns without closing. That only helps if the data is still there, so the reset has to happen only after a successful insert.

The simplest fix is to return false as soon as success is false, before the reset, and leave the success path as it is. I won't restructure the reset into a separate helper; an early return is enough. The same method in the other view model gets the identical guard, and I'll update the summary text. A test should check that on a failed insert the same DataPoint instance comes back with its fields unchanged, and that on success it is replaced by a blank point.